Several scripts carry casts and conversions that do nothing: prefab instantiation results are cast to GameObject again, and an integer score band is passed through a float floor and cast back. The code should read plainly, with identical behaviour.

In GlobalServices, the sign-in canvas is instantiated from a prefab that comes from the generic Resources.Load, and the result is then cast to GameObject. The generic Instantiate already returns that type, so the cast is noise. The score band is worse. scores*10/maxScores is integer division, so it already truncates. Wrapping it in Mathf.Floor turns the int into a float and floors a value that is already whole, and the (int) cast undoes the float. That round trip only adds a chance of float rounding for very large values. I plan to keep the plain integer expression. The overflow note in the comment still holds, the clamp to 10 stays, and a zero maxScores fails the same way before and after, because the division happens first either way.

The same cleanup belongs in DailyModeButton, Tile and Utilities. There, Instantiate results are cast or given "as GameObject", and int channels and Screen.height are cast to float even though dividing by a float already promotes them. A test should pin down the band: 36000 out of 80000 gives 4, a score at or above the maximum clamps to 10, and 0 gives 0.